Once the definition dialog is closed with OK, the summary strings of a messenger definition can go stale. If only the object type changes, the object summary still lists objects of the old type. For example, it keeps showing a vehicle after the type is switched to persons. If only the processing mode changes to direct output control, the summaries that depend on the mode keep their old text. The summaries should always match the current object type and processing mode, so that what users see is what the definition really does.

RefreshChanges rebuilds only the cached summary strings whose area shows up in LastChanges. It matches names by prefix at the start, such as "Objekt." for the object summary, and the events, zones, address points, device managers, time limits and actions each have their own group. Each summary is cleared to null only when its own group is non-empty. But the object summary also depends on Global.TypObjekt, and most summaries depend on Global.ZpusobZpracovaniPodminek. Those are Global names, so they never fall into any of these groups. If the dialog changes only one of them, nothing is cleared and the old strings survive.

I'll count a recorded "Global.TypObjekt" as part of the object group. I'll also keep a single flag for "Global.ZpusobZpracovaniPodminek" that clears every summary except the action one, since the action summary doesn't read the mode. I considered clearing every cache whenever anything in Global changes. That would also throw away strings on unrelated edits, like the time-limit properties, which already have their own prefix. It's better to name the two properties that really matter. I'll update the doc comment to describe this behaviour.

The test builds a definition with one event, one person and one vehicle, both with Option 1, and reads DefiniceObjekt first so the string is cached. It then sets TypObjekt to persons, calls RefreshChanges, and expects only the person to remain. Next it sets the mode to PrimeRizeniVystupu and expects DefiniceObjekt to be null. This relies on the setters recording their names in LastChanges, which I should confirm. I'll seed the private lists through reflection.